The file-backed dictionary store in the Storage namespace reads poorly. The handler for file changes is called MyChanged, the watcher local is myFileWatcher, the RemoveRange result is a bare `flag`, and the AddRange loop variable is `lnk`, which hints at a link type the generic class does not know about. One lookup also puts its value into a temporary only to return it. Readers have to work out what each name means. Please give these clear, descriptive names and simplify that lookup. Behaviour must not change at all, and the comments that refer to the handler must stay accurate.

The class loads its contents first in Initialize and then calls CreateWatcher. CreateWatcher may create an empty file and then builds a DebouncedFileWatcher with a callback and the number 5, and starts it on the directory and file name. The callback is a private method named MyChanged. That name says nothing about when it runs. Two comments also name it: the one in Initialize explaining the load order, and the summary on the helper that keeps WPF's Application out of the handler for Mono's sake. I want the handler called OnFileChanged, which matches the usual event-handler convention, and the local watcher called simply `watcher`.

The rename is private, and the method is only passed as a delegate, so the callers are within this file. Its signature stays exactly the same, so it still fits the delegate type DebouncedFileWatcher expects. Both comments have to change with it, or they will point at a method that no longer exists. The NoInlining attributes stay untouched. They matter for the Mono/WPF split the comment describes, so I only rename and do not restructure anything there.

The rest is local cleanup. In the path lookup, the value from innerDic[path] goes into a temporary and is then returned. Returning the indexer directly is equivalent, and the ContainsPath guard and default(T) fallback stay as they are. In AddRange, `lnk` becomes `item`, since T is generic. In RemoveRange, `flag` becomes `removedAny`, which states what the |= accumulation means. The early return for a null or empty list still returns false without writing the file, and the single WriteToFile at the end remains.

Nothing here should change behaviour, so existing tests should pass unchanged. If there are tests, the ones worth keeping in mind cover three things: RemoveRange returns true when any path is removed and false on a null or empty list; a lookup with a non-lower-cased path still yields default; and an external edit to the file still triggers a reload through the watcher. Only this file changes, and I should probably check that nothing elsewhere relies on the old private name through reflection.